The test suite repeats the same boilerplate in many places. Several tests open the main menu, pick a mode and difficulty, and press A to start a run, each copying those steps by hand. Two tests copy the same block of game-state tweaks to push a run to level ten. Some timing waits are also tight enough that they may fail for reasons unrelated to the behaviour under test. The goal is shorter, more uniform tests that start runs and reach level ten the same way everywhere. Every existing assertion should keep its meaning, and the time-based checks should be less brittle.

Today several tests start a run by calling `s.ToMenu()`, then `s.Choose(x, y)`, then `s.Press(Buttons.A)`. The against-the-clock test uses mode 1, another test uses mode 2, the boss test uses mode 4, and a test in another file uses difficulty 1. The session already has a `StartRun()` that goes to the menu, presses A and asserts the state is "GSPlay". It takes no options, so any test that needs a non-default mode or difficulty can't use it and spells out the steps itself.

I'll give `StartRun` two optional parameters, `modes` and `difficulties`, both defaulting to 0. It will call `Choose` only when their sum is above zero. That keeps every existing no-argument caller doing exactly what it does now, because `Choose` is never invoked for them. A call like `StartRun(0, 1)` still goes through `Choose`, since the sum is positive. I prefer this to making every caller pass both numbers or adding a second method, since it is the smallest shape that covers all the call sites. Negative arguments aren't a case I need to handle. One side effect is that these tests gain the "GSPlay" assertion that `StartRun` already makes, which is a stricter check and a welcome one.

The boss test needs care with ordering. Right now it calls `ToMenu()` before setting `s.Game.BossModeUnlocked = true`. With `StartRun(4)`, the flag is set first and `ToMenu` runs inside `StartRun`. That is only equivalent if going to the menu doesn't reset the flag, which I still need to check. If the flag were cleared, choosing mode 4 would probably fail in an obvious way and the test would tell me.

Two trial-related tests share the same six lines that push a run to level ten. They call `Steady`, set `Level` to 9 and `LifeUp` to 9, and set `KillsRequired` to `LevelTarget + 1`. They then wait up to 3 for `Level == 10` and call `Wait()`. I'll move that into a private static helper in this test class, with a short summary saying what state it sets up. Each test keeps its own final assertions: one expects "GSResults", the other expects "GSPlay" with 4 lives. That way the two stay directly comparable, and changing the setup later means editing one place.

The waits are the other concern. In the clock test, both the wait for the first second to tick off and the wait for the run to reach "GSResults" have a limit of 1000. In the lives test, the wait for `Seconds == 2` also has a limit of 1000. These are upper bounds, not fixed delays, so raising them costs nothing when things go right and probably removes spurious failures on a slow run. I'll use 5000 for the clock waits and 10000 for the two-seconds wait. In the sound test, the same thinking replaces a fixed `Wait(90)` followed by an emptiness check with a `WaitUntil` that polls until only "TitleTheme" is playing, with a limit of 2000. The last check there becomes `Assert.DoesNotContain` with a predicate, which states the intent more directly.

For verification, the point is that nothing weakens. The clock test must still see 4:00 at start and 3:59 after the first second, still see the timer pickups add time, and still end at 0 seconds in "GSResults". The lives test must still see health drop to 98 after two seconds, with no queued decrease. The two level-ten tests must still diverge on state and lives. And every converted test now also proves the run actually started.